In the scenario album, a character scenario can be replayed from the character tab. When the replay ends and the album comes back, the tabs are probably not restored cleanly: the character tab may still look selected, or the toggles may not match the list underneath. The wanted behaviour is that the album always reopens on the main tab, with the main tab toggle on and the character tab toggle off. Users should land on a consistent, predictable screen. The album test should also cover a replay started from the character tab.

The album test already covers one path. It seeds scenario 101 as seen, opens the album from the menu, checks the row is new, and replays its opening and ending. It then checks the row is no longer new and that its album entry drops to 0, and ends with the maintenance refusal. Nothing yet goes through the character tab. So whatever state the selection screen keeps when it is left for a replay from that tab and rebuilt afterwards is never checked. My guess is that the tab toggles and the list are restored separately, or not at all, and a return from a character replay leaves them out of step. I still need to read how the selection scene stores and re-applies its tab when it comes back from the Scenario scene.

I will fix the behaviour where the album is built, so that coming back resets it to the main tab. The other option is to remember the last tab and reopen on it. I reject that because the wanted outcome is a predictable main tab, and a remembered tab is exactly what can leave the toggles and the list disagreeing.

The test extends the existing album flow rather than adding a new one, because it needs the same navigation. I seed "2_201_op" as 0 so the character scenario is listed as seen but not new and is replayable. After the maintenance-free replays, it taps CharQuestTab and then the first chapter element under the character list's dropdown. It confirms the "を再生しますか？" question, waits for the Scenario scene to show the vanguard line, and fast-forwards. It then lets a few frames pass and taps twice to finish. After that it must be back on ScenarioSelection within 30 frames, showing MainQuestTab on and CharQuestTab off, with the screen dump as the failure message. The maintenance check stays last, so it still runs after this.